After the shoot zone is triggered, the pull zone appears immediately, while the turning animation is still playing. The player can then interact with it too early. The pull zone should only become available once the animation has finished, or once the state has been restored on reload.

Right now the trigger task for m_zoneShoot hides m_zoneShoot and m_zoneBridgeTip and shows m_zonePull straight away. After that it branches. One branch sets up a block that ends by showing m_povorot3, stopping it and rewinding it, and that block is probably a completion callback for the animation. The other branch does the same show, stop and rewind directly, which matches the comment about rewinding completed tasks to their end state on reload. Because the pull zone is shown before either branch runs, it is live during the animation.

I will move m_zonePull.Show() into both branches, right after the m_povorot3 rewind, so each path reveals the pull zone at the same point it reaches the end state. I do not want a single call after the branch, because that would again fire before the callback runs. A test should confirm that the pull zone stays hidden while the animation plays, and that it is visible after completion and after a reload replay.